In the method that adds the country folder to the stored DataPath, the local variable holding the combined path is called `AddCountrySuffixToPath`. That reads like the name of a method, not like a path value, and it uses PascalCase where a local normally uses camelCase. Anyone reading the existence checks, the registry writes and the Configuration and Transformations subpaths has to stop and work out what it holds. I want it renamed to a plain noun that says it is the country-specific data path. Behaviour must not change.

Right now the method reads the DataPath value stored under `ASSettingsPath_MachineEnvironment`, combines it with `country`, and keeps the result in `AddCountrySuffixToPath`. That one value is used four times. It is checked with `Directory.Exists`. If the folder exists, it is written back to `asDataPathRegKey`, along with the language and region when those were supplied. It is also the base for the "Configuration" path and for `Shared\Support\Transformations`. The name is a verb phrase in PascalCase, so at each use it looks like a call, not a string. That is the whole problem. I will rename it to `countryDataPath`, which says what the value is and fits camelCase for locals.

I could remove the local and repeat the `Path.Combine` expression at each use. That is worse: the expression reads the stored value again, and that value may just have been overwritten by the `SetValue` call. So it has to stay one local, computed once. The comment above says that every further call appends the country folder again. That is a real behaviour question, but it needs its own look and its own decision. It should not be mixed into a rename, so I am leaving the logic exactly as it is.

The name is local to the method, so there are no other references to update, and every use inside the method has to change together. Because only the identifier changes, the same registry keys should end up with the same values as before. Any existing test that checks the stored DataPath, the configuration path and the XSLT transform path after a call should still pass unchanged. A test that pins down the return value when the Configuration folder is missing would be a good check that `isDataPath` handling is untouched.